Other code (scripts and callers elsewhere) expects to reach the most recently built isometric grid graph through a conventional static accessor, and to ask whether a cell is blocked by a clearer name. Today only the raw static field and IsPosInBarrier exist, so those callers fail to compile. Provide those entry points without changing existing behaviour.

IsoGridGraph keeps the latest constructed graph in the public static field m_Instance, which the constructor sets, and exposes blocking checks through IsPosInBarrier(x, z, _doubleCheck). That method halves x and z to find the node and uses the quarter index x%2 + 2*(z%2). With _doubleCheck it also treats obstacle quarters as blocked. Callers that change with this probably use other names: lowercase instance, TheGraph, IsBlockedCell and IsBlocking. The least risky option is thin read-only properties that return m_Instance, plus wrapper methods that forward to IsPosInBarrier unchanged. Renaming or moving the logic would break code that already uses m_Instance or IsPosInBarrier.

The wrappers forward the same arguments, so the half-resolution mapping and the _doubleCheck handling stay the same. The properties are getters only, so assignment still goes through m_Instance alone. Before any graph is built, the new accessors return null just as the field does, so callers still need their own null checks. Note that the existing doc comment above IsPosInBarrier will sit above the first wrapper unless it is moved. A test should build a graph, check that instance and TheGraph both return that object, and check that IsBlockedCell and IsBlocking match IsPosInBarrier for odd and even coordinates with both flag values.